When the saved GameProgress.xml is corrupt or cut short, loading progress throws an error during boot and leaves the file open. The game should instead boot cleanly, with no error logged and no levels counted as passed, so one bad save does not break the game.

Right now the load method opens a FileStream on persistentDataPath + "/GameProgress.xml" and calls XmlSerializer.Deserialize on it directly. A malformed file makes Deserialize throw, which is reported as an error. Close is never reached, so the stream stays open, and CitanjeGotovo stays false. XmlSerializer wraps parse failures in InvalidOperationException, so I catch only that type and return early. That leaves le as it was and CitanjeGotovo false. I avoid a bare catch so that other faults still surface.

I put Close in a finally block so the stream is closed on both the success path and the failure path. The missing-file case does not change: the FileStream constructor sits before the try and still throws. I also update the comment above it to say this. To pin this down, a test writes the first 60 characters of a real save into the file and boots again in the same folder. It then checks that no "[error]" line appears in the log and that the list of passed levels is empty.